Building a level leaves it unplayed. Only the console program's startup plays the first frame after `Level.Build`, so any other caller, such as a test that builds a level and then runs commands, gets a scene whose first frame has not run. Building a level should give a ready scene on its own.

Today `Level.Build` resets the engine, creates the level's objects and the sell sign, then returns. `Program.Main` calls `Engine.Play(Engine.Step)` right after it. Anyone else who calls `Build`, like a job test that builds level 1 and then sends "press tower_2" and clicks through `Program.Run`, skips that first play. Whatever the first step sets up then never happens, and the commands run against a half-started scene.

I'll move the `Engine.Play(Engine.Step)` call to the end of `Build` and drop it from `Main`, so the first frame isn't played twice. I'll update the summary to say that `Build` also plays the first frame. Keeping a separate start call that callers must remember would repeat today's problem. While I'm in `Program`, `Press` calls `GetComponent<Button>()` on a found object that may have no `Button`. I'll guard for that. A test should build level 1, press tower_2, click the left platform, and check that exactly one tower is placed there and the player's coins drop to 70.